The tap handler in SceneChangeOnTap compares NewGameBTN against a local flag that is always true, so its check only passes when the button is a new-game button. This indirection is confusing. Please simplify the check so it reads plainly as "only the new-game button loads or creates the save," with no change in behaviour.

Right now Update declares a local KeepGoing, sets it to true, never changes it, and later tests NewGameBTN == KeepGoing before it checks SaveGameMaster.SaveGameExists("BirdPoopSave", 0). Since KeepGoing is always true, that comparison is the same as testing NewGameBTN itself. The existing comment says as much. The extra variable makes readers look for a place where it gets reassigned, and there is none. So I'm removing the local and testing NewGameBTN directly. I'm also rewriting the comment so it states the intent rather than explaining the workaround.

This only holds if NewGameBTN is a plain bool. If it were a nullable or some other type, equality with true could behave differently, so I need to check its declaration. Other files in this change may touch related code, and I'll review them separately. A test should confirm two things: a tap on a new-game button still reaches the load-or-create-save branch, and a tap with NewGameBTN false never does.